The profile activity graph code is hard to read and maintain because its key types and helpers carry meaningless names. The bar data class, its base data type, the profile activity model and its week type, and the extension methods that flatten weeks into days and build labelled bars all have opaque identifiers. Anyone debugging the daily or weekly graph has to work out what each one means before they can follow the logic. The wanted outcome is a rename to descriptive names across the graph bar, the bar data class and the graph extensions, with behaviour left exactly as it is.

Right now ProfileActivityGraphBar.CustomizeFromData takes an ISLbAOA and casts it to WdKJXRA to read IsActive and ActivityAnnotation. WdKJXRA derives from ISLbAOA. It wraps a GbJBTBA.ActivityHunk and uses TypeHelpers.Match over GbJBTBA.LIWGebB and GbJBTBA.DayActivity to build bold or white labels and set WeekNumber. Under Weekly granularity it casts the activity to GbJBTBA.LIWGebB and reads GbJBTBA.CurrentDate.Year to format the date range. The logic holds up. The problem is that the names hide it. From the code and its comments, ISLbAOA is the general bar graph data base, WdKJXRA is activity bar data, GbJBTBA is the activity data model, and LIWGebB is a week of activity, since it has IsOngoing, WeekNumber and DailyActivity.

I want to rename them to BarGraphData, ActivityBarData, ActivityData and ActivityData.WeekActivity. In the extensions, WNMSKaA becomes ToDailyActivities, WcdbGEA becomes WithWeekLabels, DHNNPNf becomes WithDayLabels, and GPBAYVe becomes GetAllWeeks. I could add aliases or thin wrappers with readable names and leave the old types in place. That would leave two names for every concept, and the cast in CustomizeFromData would still point at the opaque one. A straight rename is cleaner. The static constructor has to be renamed with the class. The field type, the constructor parameter, the Match type arguments and the weekly cast all follow ActivityData.

This has to land together with ProfileActivityGraph. It holds an ActivityData field, takes it in Plot, and builds a BarGraphData[] from the renamed extensions. The new ActivityBarData(...) calls in the extensions must change too. Other code that references the old names probably exists, and a project-wide search still needs to be done. Serialized Unity references are a risk: if any prefab or asset records these types by name, renaming a MonoBehaviour could break it. ProfileActivityGraphBar's own class name is unchanged, and the data classes are plain C#, so this is probably fine, but it is worth checking.

Nothing about behaviour should move, and tests should pin that down. Daily plotting should still flatten the weeks ordered by date. Labels for an ongoing week should still come out bold white. Month-change day labels such as "Mar 30", "31", "Apr 1" should be unchanged. The weekly date range should still end six days after the start. Feeding a non-week activity under Weekly granularity should still fail the cast, the same as before.